The class that routes events between the UI windows and the application core is hard to read and maintain. Many of its private fields and helper methods have names such as `dd`, `cz`, `da`, `db`, `cy`, `iiijjjij`, `iijiijjj`, `ijij`, `jjii` and `jjij`. These names say nothing about what they hold or do. Neighbouring members like `ui2app_command_list` are already descriptive. Give these members names that state their role, across every part of the class. Nothing the program does should change; the goal is only code that people can read.

Right now this class mixes readable names with names whose meaning is unclear. The UI-to-app queue is `ui2app_command_list`, but the matching App-to-UI side is `iiijjjij` for the lock, `iijiijjj` for the write index and `cy` for the array of `List<App2UI_EventArgs>`. The only hint about what they are comes from the Japanese comments next to them. The rest follows the same pattern. `cz` is the `ShortCut_Key[]` table, and `da` and `db` are two `List<SHORT_CUT_TYPE>` lists. `dd` is the `GMCMTInterface` that most event handlers forward to. The lock guarding the shortcut table is `iiijjjii`.

The fix is plain renaming, chosen to match names the code already uses and the intent the comments state. The App-to-UI trio becomes `app2ui_command_list_lock`, `app2ui_command_list_write_index` and `app2ui_command_list`, mirroring `ui2app_command_list`. `cz` becomes `shortcut_key_list` and its lock becomes `shortcut_key_list_lock`. `dd` becomes `app_core`, because every `Post_*` and `Send_*` call goes through it to the application core. For `da` and `db`, I take their roles from how they are used: `BootShortCutFunction` appends the triggered type to `da`, so it is the list of shortcuts fired by key-down and becomes `keydown_shortcut_list`. `db` is the set of shortcuts currently held down and becomes `now_pushing_shortcut_list`, keeping the wording the comments use. I am not restructuring anything or wrapping the queues in a new type. That would be harder to review, and a pure rename keeps the behaviour clearly identical.

The three methods get names from their call sites. `ijij` is called at the end of each "window created" handler, after that window's client rectangle is stored. It probably checks whether all windows are ready and then starts the engine, so it becomes `RequestInitializeEngine`. In the shortcut-window-created handler, `jjii` and `jjij` run right after `refShortCutWindow` is assigned. They become `UpdateShortCutWindow` and `InformOtherWindowsCreated`. I should confirm those meanings against the method bodies before settling on the names.

The class is split across several files. Other parts call `this.ijij()`, call `dd.Post_ResizeWindows` and `dd.Post_UVE_*`, and use `dd.Send_RequestProjectDBOpenContinue`, `dd.Send_RequestExport` and the save-project calls. The shortcut code reads `cz[i].MainKey`, `bAlt`, `bCtrl` and `bShift` inside `lock (iiijjjii)`, and calls `Monitor.Enter` on it. Every one of these references must move in the same change, along with the declarations of the three methods wherever they live. All of these members are private, so the compiler will flag any reference I miss. A text search is still worth doing in case something finds these members by string, such as reflection or XAML, though that seems unlikely.

The locking needs particular care. The shortcut table and its lock must stay paired, so every `Monitor.Enter` or `lock` on the old object must now take `shortcut_key_list_lock`, and the object is still created with `new object()` at declaration. The App-to-UI lock, which starts as `null` here, presumably gets its value in the constructor. That assignment must move to the new name too; otherwise the field stays null and the first `lock` throws.

Since behaviour must not change, testing means a clean build plus the existing flows. Start the app and make sure the engine still starts once all windows report their rectangles. Resize windows and check the layout updates. Rebind a shortcut and confirm `ShortCutKeys_FindKeyPattern` still detects conflicts. Press shortcuts so the key-down and held lists still fire. Open, save and export a project to cover the `Send_*` paths.